The topic-item parameter of `OnResourceItemClick` and `GetCategoryType` is named `s1`, which says nothing about what it holds. Callers that use named arguments end up writing `s1: s1`. The parameter should get a descriptive name so call sites and the helpers read clearly.

`OnResourceItemClick` takes a `GetTopicContentsListResponse.TopicItem` called `s1`. It passes it to `GetCategoryType`, then reads `packages` and `name` from it to forward to the other `OnResourceItemClick` overload. `GetCategoryType` also calls its item parameter `s1` and just returns `category_root_id`, ignoring `categoryId`. The name `s1` is meaningless and spreads to callers, which write `s1: s1` in named-argument calls. I'm renaming the parameter to `topicItem` in both methods. I'm leaving `GetCategoryType`'s logic untouched, since this is purely a naming fix.

Behaviour stays the same, but in C# the parameter name is part of the call contract for named arguments. Every caller that writes `s1:` has to become `topicItem:`, for example the home page call that passes the item along with `type`, `categoryId` and the others. I still need to search the project for any other `s1:` named uses of these methods. Positional callers need nothing. A build that compiles cleanly is the real check, and no behavioural test is needed.